The manual-sync test helper finds a free loopback port with its own inline TcpListener probe. Other tests do the same. This duplicates code that the sync server tests already have. The test should get its port from the one shared place, so the probing logic lives in a single spot.

Today pressAt10And11 starts a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, and stops the listener. It does this inline before it builds its temp root. The updater test repeats the same four lines. SyncServer already has a private static FreePort that does exactly this. I'll make that method public and call SyncServer.FreePort() from both places, rather than copying the probe again or adding yet another helper. Once the inline probe is gone, this file no longer uses anything from System.Net.Sockets, so that using goes too. System.Net stays, because other code in the file may still need it; that is worth checking.

Behaviour does not change. The port is released before the test uses it, just as before, so the small chance that another process grabs it in between remains. No new test is needed. The existing manual-sync tests should still pass on their ports.